Several things in the simulator misbehave, and the main-form tests should pin each fix.

After importing settings in kg, the units label still shows the old units. Launching with a relative settings-file argument does not load the file the way its full path does. A DIGIN captured value reads the wrong input, because it ignores the slot and bit the log names. Rows imported into one table are lost after importing into a second table and switching back. Cancelling the options dialog after an OK that failed validation leaves the earlier edits applied and marks the settings changed.

The options dialog's okButton_Click walks the grid rows and writes each value into optionSettings as it goes. If MaximumWeight holds "abc", the conversion throws and the form stays open, but UnitID has already been set to 77 by then. Cancelling the dialog after that does not undo the write, so the settings keep a value the user abandoned and the window title gets its dirty marker. I want every row converted first and the writes held as deferred actions, run only after the whole loop succeeds. Undoing the writes on cancel would also work, but it would need a snapshot of every setting, and converting before writing is simpler. Relay names and auxiliary formats need the same treatment, with the index parsed up front so a bad index also fails before anything is written.

To test this, the test helper Answer needs to answer a dialog opened from inside another dialog. Today it skips only MainForm and hidden forms, so the options form itself would be picked as "the next dialog". I'll give Answer an optional form to skip. The test then sets UnitID and a bad MaximumWeight, clicks OK, records the error box text, clicks Cancel, and checks three things: the text mentions "Invalid Value", UnitID is still "1", and the title does not end in "*".

For DIGIN, GetCapturedValue logs Slot and Bit but looks up the relay by e.Index, so the logged input and the one returned can differ. The input should be numbered the way ConditionEngine numbers it: the bit, moved up by 8 (MaxLEDs / 4) when the slot is above zero. The test turns relay 2 on and passes Index 5 with Slot 0 and Bit 2, expecting 1. The old code would look up relay 5 and return 0. It then passes Slot 1 and Bit 2, which names input 10, and expects 0. The test resets the relays at the end.

OptionSettings calls Path.GetDirectoryName on the raw filename. For a bare "site.MITEZASim" that gives an empty string, so the existence check fails and the settings file is treated as missing. Resolving the full path first fixes that. The test saves a file with UnitID 8 in the temp folder, makes that folder the current directory, sets Program.openFileName to the bare name, and opens a new MainForm. It checks the title reads "MITEZA Simulator - site" and that UnitID is "8". The current directory is restored in a finally block. Separately, the units label should be updated where the import sets ScaleInfo.CurrentUnits, and the existing import test can assert it reads "kg". Starting a new configuration should also reset the title to Application.ProductName.

The lost-rows bug probably comes from how the grid's contents are stored when the selected table changes. I still need to look at that path. The bug likely shows up only when the grid has a current cell, so the test selects the database tab (index 2) before importing, as a user would see it. SchemaFile has to take table names so one file can hold two tables, PARTS and LOG. Existing callers will pass "PARTS". The test imports three rows into PARTS and two into LOG, then switches back and forth. It checks that GetDataRowsForExport returns each table's own rows and that the label reads "Table Data (2 Records)" for LOG.